The block that restores the current actor and the saved encounter state uses throwaway local names: `y`, `z`, and `_state`, which looks like a field. This makes the logic hard to follow and easy to confuse with the `state` field. The locals should have descriptive names, and behaviour should stay exactly the same.

In this block, when `actors` is non-empty, I query for actors whose `CurrentActor` is set and keep the result in `y`. If there is one, I assign the first to `currentActor`. I then search `ActorDataGridView.Rows` for the row whose `DataBoundItem` is that actor, keep it in `z`, and select the first match. After that I query `Program.DB` for `EncounterState` objects into `_state` and copy the first into the `state` field, updating `RoundLabel`. The single letters say nothing. `_state` is worse, because its underscore prefix reads like a member field and sits right next to the real `state` field.

I'll rename the three locals to `current`, `currentRows` and `states`. I'm keeping the queries, the `Count() > 0` checks and the `First()` calls as they are, because tidying those is a separate change. The names are local, so nothing outside the method needs editing. I just need `states` not to shadow anything in scope. There is no behaviour change, so the only thing to confirm is that the project still builds.